When I start a new dataset in the open-schedules dialog, whatever I do next gets saved over the stored dataset I had open before. The new set should begin with no stored set selected, so editing it never changes a dataset already saved.

Starting a new dataset builds a fresh OpenProjectModel. It is unnamed and not open, has no status text, and resets both encoding fields to defaultEncodingIdx. clearDataset then drops the loaded data. But storedDatasets and selectedStoredDatasetIdx are both carried over unchanged. saveDatasetIfNeeded only returns early when selectedStoredDatasetIdx is None. So while an old index stays set, later updates to the new set are written into storedDatasets at that index, and the earlier dataset is overwritten.

The fix is to pass null, which is None, for selectedStoredDatasetIdx and keep passing the stored list through. I'm not clearing storedDatasets, because the user still needs to see and reopen the saved sets. I'll update the nearby comment to say why, and tidy the wording of the comment in saveDatasetIfNeeded. A test should open a stored set, start a new one, add files, and check that the stored entry is unchanged and that nothing is selected.